The station's loop calibration button starts the OPM current calibration, but nothing walks the 4 mA and 20 mA words to their targets, saves them, and reports the station ready. The run should finish on its own, leave the words on the device that give 4 mA and 20 mA, and be covered by an end-to-end test.

Today the OPM calibration timer's tick handler only switches on `OPMCalibrationMode` for the named states. I am adding the search itself: four decade passes of steps 1000, 100, 10 and 1, first for P0417 (4 mA), then for P0416 (20 mA). In each pass the handler writes the word, waits one tick, reads DCV through FormAgilent, and steps up while the reading is below target. Once the reading reaches the target it steps back one. The pass states are consecutive blocks of eight, so I compute the pass index from `CalibrationStartWriteParameters_1` instead of writing 32 case labels. A reading that does not parse, or is zero or below, goes to `CalibrationCurrentError`. After the last pass the words are saved. I am cutting the timer interval from 500 to 100 ms so a full run ends in reasonable time.

The test should press `Button_INIT_LOOP_CALIBRATION`, wait up to 120 for `TimerInitDevice` to stop, and include the mode in the failure message. It then checks that the station reads READY and the parameter form reads CalibrationReady. Last, it writes the found P0417 value to P0418, reads DCV, and asserts the current is between 3.997 and 4.0. The search lands one step below the crossing, so the reading should sit just under 4 mA.